When a device's games list cannot be read, the local statistics result looks like a successful read that found no games, so callers cannot report the failure. Callers also need a way to put a device back to "no player" that keeps a phone-bound player unless they force it.

Right now the method that builds a LocalGameStatisticResult calls ReadGamesList. If games.Ok is false, it quietly iterates an empty list, so the result looks exactly like a device with no recorded games. The common LocalGameStatisticResult is becoming an IResult with Ok (default true) and Message, so I copy games.Ok and games.Message into it. I coalesce Message to string.Empty so a null from the read never leaks out. I keep the empty-list fallback, which means callers such as BuildOfflineGamesStatistic still get a well-formed object and can check Ok themselves.

The IDevice interface is gaining ResetPlayerAssignment(bool forced), and its doc says a phone's binding stays unless forced. I implement it as a one-liner: forced or not HasAssignmentToMobilePlayer, and only then AssignPlayer(new PlayerAssignment(null)). Because of short-circuiting, a refused reset returns false and changes nothing. Otherwise the result is whatever AssignPlayer returns. The other device implementation is getting the same body. Tests should cover three cases: a failed read gives Ok false with its message, a phone-bound device is kept without force, and forced resets it anyway.